Several local variables and fields in the download and parse code have names that hide what they hold. `strResponse` and `strLocal` read like strings but are streams. `total2` sits next to `total` with no hint of the difference. `arrTmp` holds the parsed 155-character records for the whole method, not for a moment. A few one-use delegate locals add noise around `Invoke`. I want this code to read plainly so the download, cancel and parse paths are easier to follow and maintain. Behaviour must not change at all: same progress reporting, same cleanup, same parsed records.

The download worker opens the URL with `Client.OpenRead` and reads it in chunks of up to 2048 bytes into a `MemoryStream`. After each chunk it calls `Invoke` with `UpdateProgress`, passing the bytes received so far and the content length. When the read loop ends it rewinds the memory stream, reads it to the end into `Paticipants`, and closes the reader. The finally block closes both streams. The cancel handler also closes `webResponse` and both streams, then aborts the thread. The parse method divides the content length by 155 to get a record count, doubles it for the progress total, fills an array with 155-character substrings, and turns each one into an `ACHDirectoryStagingRow`.

None of this is broken. It is hard to read. The `str` prefix on `strResponse` and `strLocal` suggests strings, yet both are `System.IO.Stream`. `total2` is really the record count, and `total` is derived from it, so the names invert their relationship. `arrTmp` is the main working set of records. I'll rename these to `responseStream`, `localStream`, `recordCount` and `records`. In two places a delegate is assigned to a local `u` and used once, so I'll pass `new UpdateProgessCallback(...)` and `new UpdateProgessCallbackInsert(...)` straight to `Invoke`.

I considered reworking the stream handling with `using` blocks, but I'm not doing it. The two streams have to stay fields, because the cancel handler closes them from the UI thread while the worker is still running. Scoping them inside the worker would change when they close. I'm also leaving alone names other code probably depends on, such as `Paticipants`, the delegate types, and `FEDRecord`. Renaming those needs a wider look at their callers and isn't needed to make this method readable.

To be sure the behaviour is identical: inlining the delegate keeps the evaluation order the same. The delegate is built first, then the argument array, and `localStream.Length` is read at the same point after the write. The null checks before `Close` stay exactly as they are in both the finally block and the cancel handler. In the parse method, the arithmetic, the loop bound `end` and the substring offsets are untouched; only the names of the count and the array change. The `foreach` now iterates over `records` instead of `arrTmp`.

The renamed fields are private, so every reference should be inside this class. Still, I need to catch each one: the declaration, the read loop, the rewind and reader, the finally block, and the cancel handler. If one is missed, the build fails rather than misbehaving, which is a useful guard. The same kind of naming cleanup is happening in the record editor and the validation rules. There, `TranstionCode` becomes `returnCodes`, `num` becomes `addendaIndicator`, and `nonReturnCodes` becomes `prenoteCodes`. Each of those files needs the same care: every use renamed, no logic touched.

For testing, a clean build is the first check. Beyond that, a download should still step the progress bar and end with the same `Paticipants` text. A cancel mid-download should still close the streams and the form without leaving the worker running. Parsing a string made of several whole 155-character records should produce the same number of staging rows, with the same field values, as before.